In the history retention test fixture, the loop that builds synthetic price entries uses a counter called `hours` even when it is counting days for the "daily" section. The name misleads readers. Give it a name that fits both the hourly and daily cases.

The fixture in HistoryRetentionTests writes 200 entries. Unless `empty` is set, each entry gets a run of synthetic records: 30 for the "daily" section and 48 otherwise. Each record's time is the base (`day` or `hour`) minus the counter times 86400 or 3600. The counter is named `hours`, which is only accurate in the hourly branch. In the daily branch it counts days, so anyone reading the time calculation could misjudge the spacing of the entries.

I'm going to rename the counter to `step`, a neutral name that works for both units. Splitting the loop into separate daily and hourly versions would duplicate the record-building code for no real gain. The rename changes no behaviour: bounds, offsets and output format stay exactly as they are. Any test that consumes this fixture should still see the same generated data.